The order document's info block has two problems. The customer number appears under the delivery-date caption instead of its own caption. Near the turn of the year, checking whether a delivery date in week 53 really belongs to week 1 also moves the delivery date itself forward by a week, so later output is probably a week off. The customer number needs its correct, language-dependent caption, and the delivery date must stay what was entered.

The info block is built from language-specific form texts fetched with ktzi.Sprache.Nummer. After the order date, it writes the caption Anschlief, the b102_Lieferdatum text, and then ktzi.Kunde.Nummer. The customer number is therefore labelled as a delivery date. I want to fetch the form text with number 103 for the same language, put it in place of the delivery-date caption on that line, and keep Anschlief for the delivery-date part. I am using the raw 103 because I don't know of a FormulartextID member for it. That is worth checking, and the configuration should probably have a text 103 in every language, since Wert.Trim() is called on it directly.

The second fault is in the calendar-week logic under the Lieferdatum setting. When GetWeekOfYear (FirstFourDayWeek, Monday) returns KW above 52, the code finds out whether that week is really week 1 of the next year by calling dtLief = dtLief.AddDays(7). That overwrites the delivery date. Whatever uses dtLief afterwards, probably the printed date, is then a week late. The fix is to put the shifted date in a separate local and check NeueKW == 2 on that, leaving dtLief alone. Tests should cover three things. A delivery date in a true week 53 keeps its date and week. A date whose week 53 rolls over to week 1 shows KW 1 with the original date. The customer-number line carries the new caption.